In the design planning report, the "Hedef (%)" (target) column overstates achievement, because scrap is counted toward the planned quantity. The percentage should reflect only good output against the planned quantity, so planners can judge real target attainment instead of seeing numbers inflated by fire.

Right now the query works out 'Hedef (%)' as the sum of T.SF_MIKTAR and T.FIREMIKTAR, divided by NULLIF(T.PLANLANANMIKTAR, 0), wrapped in ISNULL(..., 0), then multiplied by 100. Because FIREMIKTAR is scrap, a run that makes a lot of waste looks closer to its plan than it really is. Scrap already has its own columns beside this one, the fire amount and 'Fire Tutarı (TL)', so it doesn't need to be folded into the target ratio. The fix is to drop FIREMIKTAR from the numerator and keep the NULLIF/ISNULL guard as it is, so a zero planned quantity still gives 0 and doesn't raise a divide-by-zero error.

One edge case is a NULL SF_MIKTAR. The ratio then becomes NULL and ISNULL turns it into 0, which is no worse than now, where a NULL in either addend already gave NULL. Integer division could also truncate if these columns are integer types, and that is worth a look, but it is unrelated to this fix. A test should check that a row with planned 100, good 80 and scrap 10 shows 80, not 90, and that a planned quantity of zero still shows 0.